The exit-trade dialog code is cluttered with single-use nullable temporaries (pn, prid, n, gestate, parid, tam) that copy a nullable property only to call .Value on it on the next line. They add noise and odd names without adding behaviour, which makes the dialog's setup and save paths harder to read and review. I want these spots cleaned up so each value is read straight from its source property, with no change to what the dialog fills in or how exits are saved. A similar tidy-up of unused locals is wanted elsewhere in the codebase.

The dialog populates itself from an existing TransactionActivity. It reads ParcelNumber, ParentRecordId, Quantity and Gst, and in the save path it reads the Id and ParentRecordId values that are passed to TransactionActivity.ExitTransactionActivity. Each read first assigns the property to a local int? or decimal? and then calls .Value on that local. The locals are never used again. Their names (gestate, tam, parid) are unclear and say nothing about the data.

The cleanup is to call .Value directly on the property: activity.ParcelNumber.Value, ta.ParentRecordId.Value, activity.Gst.Value.ToString("N2") and so on. Semantics are the same. .Value on a null nullable throws InvalidOperationException whether or not it passes through a local first, so a missing parcel number or GST keeps failing the way it does now. I am not adding null handling or GetValueOrDefault here. That would change behaviour, and whether those fields can be null for an existing exit needs its own look. The only thing that could differ is that a property getter with side effects is now read once, directly, instead of once into a local. That is still a single read in each case, so nothing changes. Everything else stays as is: the explicit casts in the ExitTransactionActivity calls, the gstCheckBox rule that ticks the box when Fees > 0 and Gst == 0, and the delete-then-recreate order when editing an exit.

The same kind of noise exists in another class. There the date/time property getters store the bool result of DateTime.TryParseExact in isDateTime and never read it. I will drop that variable too and keep returning dt, which is default(DateTime) when parsing fails, as it is now. Any other files in this sweep should get the same treatment.

No new tests are strictly needed because behaviour is unchanged. If the dialog has coverage, it should keep checking three things: that opening an existing exit fills quantityBox, exitPriceBox, brokerageBox and gstBox (GST formatted with N2), that editing an exit recreates it against ta.ParentRecordId, and that closing with parcels loops over each activity with Quantity > 0 using its Id. A build with nullable warnings should show no new diagnostics.